Result XML that contains control characters does not come back unchanged after it is masked for loading and then restored. Some characters, such as U+0010 or U+001F, come back wrong. Restoring should give exactly the original text for every masked control character.

Today ASCIIHelper.ConvertTo walks the codes from fromChar to toChar and passes each StringValue straight to Regex.Replace as a pattern. ConvertBack walks the same ascending order, turning each ReplaceString back into its character. The likely cause of the corruption is that a low code's replacement token is a prefix of a higher code's token, for example 1 against 16 or 31. Going upward, the low token matches first and eats the start of the higher tokens before they are restored. I reverse the loop in ConvertBack so it runs from toChar down to fromChar. In XmlDocumentHelper.ConvertBack the calls must also run from the highest range to the lowest: 14–31, then 11–12, then 0–8.

Separately, I wrap StringValue in Regex.Escape. That way ConvertTo always matches the raw character literally and never reads it as pattern syntax.

A test should mix codes where the prefix clash could happen, such as \u0001, \u0010 and \u001F. It should check the round trip through ASCIIHelper directly, and also through an XmlDocument loaded with LoadXmlContent and restored with XmlDocumentHelper.ConvertBack.